Evolving a character checks its level against a meta key that no other code writes. That check cannot pass, so evolution is blocked even at the tier's top level. After evolving, the character should start its new tier at level 1 with zero experience, and client and server should agree.

In the evolve check, `currentLevel` is parsed from the item's meta under the key "ebd85248-d072c0-4c85-b276-435e81953cd6". That key is malformed: its second group has six characters. Probably nothing ever writes it, so `ReadMetaValue` gives nothing usable and `int.Parse` fails, or the value never matches what power-up stores. The experience value lives under "8156c3bc-6dce-4e6b-9565-4baadfa7a4c4", the same tag that `ExperienceMetaTags.LEVEL_META_CLAZZ` names elsewhere. I will read that key and compare it with `reqLevel`. The evolve step sets `level` to 1 and swaps the itemDef, but it leaves the old experience in meta. I also reset that key to "0" so the new tier starts clean.

I use the literal key to match the neighbouring equipped-item literal, though the constant would also work. The test should power up to level 4 and then evolve in the same inventory session. It should then check itemDef, level 1 and an experience of "0" on both the client and the server copy. The upgrade view model's meta lookup, which currently passes an empty key, needs the same tag too.